Running the puck fixture leaves the world in a different state from the one it started in. The saved centre and active flag are taken only after the marker sphere has been loaded, so the restore at the end puts back whatever the loader left. Run should return `PuckWorld.Centre` and `PuckWorld.Active` to their values from before it was called. The authored-moon walk must still start on the authored moon.

At the top of `Run` I build a container holding a `TalmeNexProject_RadialSphere` marker and then destroy it with `DestroyImmediate`. That load step probably changes `PuckWorld` state. Only after it do I read `savedCentre` and `savedActive`. So the snapshot records the state after loading, not the caller's state, and the restore later in the method puts back the wrong values. `savedCentre` also does a second job. When the test walks the authored moon from the north cap, it sets `PuckWorld.Centre = savedCentre` and places the body at `savedCentre + Vector3.up * 37.525f`. That walk only works because the post-load value happens to be the authored centre.

I'll take the snapshot as the very first thing in `Run`, before the container exists. For the walk I'll use `PuckWorld.AuthoredCentre` directly. One variable should not mean both "the caller's state" and "where the authored moon is". If I only moved the snapshot, the walk would start from whatever centre the caller had, which is wrong. The snapshot also moves outside any try block that comes later. I still need to check that the restore path runs when the load step throws. A test should check two things. First, `Centre` and `Active` after `Run` equal their values before it. Second, the walk still starts 0.025 above the 37.5 radius at the authored north cap.